When the SOCKS proxy keeps dropping connections, the HTTP CONNECT bridge keeps reconnecting even after the HTTP client has gone away. It goes on opening fresh SOCKS connections for nobody. The bridge should notice that its client has closed and stop retrying.

In Socks5HttpProxyBridge the per-client loop only checks token.IsCancellationRequested. Each time the SOCKS side ends, it opens a new SOCKS connection and writes another 200 reply on the same client stream. The comment says this repeats "until Stop is called or the client closes", but nothing in the loop condition checks whether the client has closed. So a proxy that drops every connection, paired with a client that has left, keeps the bridge dialing until Stop. I want to add a liveness check to the loop condition: httpClient.Client.Poll(0, SelectMode.SelectRead) with httpClient.Available == 0 means the peer has closed, and the loop exits. The check does not block. A client that is still connected and idle polls as not readable, and one with pending bytes has Available > 0, so both keep going.

In the test I reuse the bridge-stop scenario. I point a new bridge at the fake target listener, send CONNECT, accept and close the first SOCKS connection, and dispose the client. After a pause, target.Pending() must be false, which pins that no further reconnects happen.